Writing the button configuration to the ML903 NearLink mouse only works while the main window is open, because the device ID comes from that window rather than from the device the caller has already resolved. When the mouse's own ID is 0, that caller falls back to the receiver's ID, but the write does not use the result. Left/right swap detection also fails when a button title is saved as a language key rather than as the displayed text. Button writes should go to the device the caller resolves, recognise swapped or normal titles stored either way, and be testable without any UI.

Today the key-config writer, WriteKeyConfig, takes no arguments. Both of its HID calls, SetKeymap for each macro button and set_vendor_defined for the button table, read WindowsChild.mainWindow.mouseInfo.deviceId. Meanwhile the caller that locks and runs the button write already works out a device ID from Config.CurrentDevice.mainDeviceInfo.deviceId. If that is 0, it uses dongleDeviceInfo.deviceId instead. That resolved value does not reach the packets. So the dongle fallback probably has no effect, and nothing here can run headless, because the main window has to exist.

The fix I want is to pass the ID in explicitly: WriteKeyConfig takes an int deviceId and uses it for both SetKeymap and set_vendor_defined. The caller then runs WriteKeyConfig(deviceId) directly inside its Task.Run and drops the MouseButtonData wrapper it built only to carry the ID. I could have kept reading a global, such as Config.CurrentDevice, inside the writer. But then the mouse-or-dongle choice would be made in two places, and it could drift. Passing the parameter keeps that decision in the caller, which already owns the lock. With no remaining reference to the Windows namespace, its using can go. The caller's page and Prism usings also look unused now, but that needs a look before removing them.

The second problem is the interchange check. It compares Config.Configs.Param.left.title and right.title against LanguageString("button_right") and LanguageString("button_left"). That works only if the stored title is the translated text. A title stored as the key "button_right" never matches, so the swap block is written wrongly. I'll normalise each title once, the same way RefreshButtonTitle reads it. I pass the title through LanguageString and fall back to the raw string when that returns null, which covers both stored forms. Both the swapped branch and the normal-titles branch then compare these normalised values.

Edge cases: a title that is already display text is probably not a language key, so LanguageString returns null and the raw text is kept. A custom title such as a macro name goes through the same path, so it still fails both comparisons as before. The comma-joined failure list and the empty-macro message should not change. Only the target of the calls and the title comparison move.

Tests should set CurrentDevice to a known mouse ID and read the HID log for that ID. With the default titles, the table should go out through set_vendor_defined with the 460300 block. With interchange on and the titles stored as the keys "button_right" and "button_left", the packet should start 0733 460301. A macro button should produce set_macro and then set_keymap to the same ID with the loop count. An empty macro should return the localized message and send nothing.